The user-structure code labels each role and group a user receives by where it came from: the user's own assignment, or one inherited while standing in for a deputy. The labels it uses no longer match the vocabulary the rest of the codebase is moving to, where attendance states and similar values are also getting clearer names. These origin labels should follow the same terminology, so that "own" entries and "acting-for-someone" entries read consistently everywhere they are built and consumed. The hide-HR-data behaviour for deputy entries must stay exactly as it is.

When the repository builds a user structure, it walks the user's own role IDs and group IDs and adds each to `StructureRoles` or `StructureGroups` through `AddSafety`. Each one is wrapped in a `UserStructureOriginValue` tagged `UserStructureOrigin.Standard`, with no HR flag passed. For deputies, it takes roles from `GetUserRolesIds(deputyUserId, true)` and groups filtered through `FilterGroupsByDeputyGroupIds`, tags them `UserStructureOrigin.Deputy`, and passes along `hideHrData`. The sub-deputy path does the same. So the origin value and the HR flag are what separate the two kinds of entry.

The need is purely about naming. The origin values are getting new names, "Base" for a user's own assignment and "Replacement" for anything reached through a deputy. Every place in this file that builds an origin value has to use the new members, or it stops compiling. I want a one-to-one substitution with no other changes. The role and group sources stay the same, the deputy group filter stays, `hideHrData` keeps flowing only into the replacement entries, and insertion order stays as it is. That way, whatever `AddSafety` does about duplicates behaves exactly as before.

The own-assignment entries still use the two-argument form. That now depends on the record struct declaring `HideHrData = false` as its default, so base entries keep carrying false. I'm not adding an explicit `false` argument, because the default says it once for every caller. Anything that matches on the origin, serializes it by name, or persists it will need the new names too. That code probably lives elsewhere and still needs a look, especially if the names reach API clients or stored data.

A test should pin down three things. A user's own roles and groups come out tagged as base with HR data not hidden. A deputy's roles and filtered groups come out tagged as replacement with the `hideHrData` value that was passed in. The sub-deputy path tags its entries the same way as the direct deputy path.